The shape-key (morph) panel does not follow the selection or an undo: it keeps showing the old object's shapes. After an undo, an open UV editor still edits the object that was replaced, so its edits never reach the scene. Both should track the current object.

When the selection changes, the handler syncs the tree and calls RefreshProps and UpdateStats, but never refreshes the morph UI. The same gap exists in the restore path that undo uses. That path rebuilds the scene objects, keeps or leaves edit mode depending on whether something is still selected, then refreshes the tree and properties, invalidates the view and rebinds animation. Neither the morph controls nor the UV editor window are told. The morph list can show stale names and values. The open uvForm still points at the pre-undo object, so a button like mirror changes a mesh that is no longer in the scene.

My fix is to call RefreshMorphUi next to RefreshProps in both places. After a restore, if uvForm exists and is not disposed, I call uvForm.Reload(). I am not closing the editor, because the user expects it to stay open. Reload itself needs a look to confirm it picks up the current selection. The test should do an undo, then click mirror in the still-open editor, and check that the selected object's UVs change.